The SELVATRA verification HART layer still builds its shared service handlers from the older YEW AdvFunc namespace. These are the handlers for entering and leaving service mode, reading and releasing write protection, and getting configuration information. The product is meant to use SELVATRA's own shared AdvFunc handlers. As long as these five come from the YEW family, the verification module is tied to a component it should no longer depend on, and it may act differently from the rest of SELVATRA. The request messages handled and the parameter accessor passed in should stay as they are.

In the constructor that fills RequestHandlers, most entries use handlers local to this module through the relative MessageHandlers prefix. Examples are HartWriteOpenCloseRequestHandler, HartWriteDisplayTestRequestHandler, HartWriteBuiltInVFSwitchRequestHandler and HartGetDeviceInfoFromDeviceRequestHandler. Five entries instead name types under YEW.AdvFunc.BL.HART.MessageHandlers: HartEnterServiceModeRequestHandler, HartLeaveServiceModeRequestHandler, HartReadWriteProtectRequestHandler, HartReleaseWriteProtectRequestHandler and HartGetConfigInformationRequestHandler. Those five tie the module to the YEW AdvFunc code, which is the dependency I want gone.

The fix is to point the same five registrations at SELVATRA.AdvFunc.BL.HART.MessageHandlers. The message type keys stay the same, and each constructor still gets parameterAccessor. I keep the partly qualified form, as the other code does, and don't add a using directive. That is because the local MessageHandlers namespace holds handlers with the same Hart…RequestHandler naming, so a using could make short names ambiguous, and the explicit prefix keeps the source of each handler plain. I also rule out copying these handlers into the local MessageHandlers folder. They are shared AdvFunc functions, and a copy would drift from them.

This assumes the SELVATRA AdvFunc assembly defines these five classes with the same names and a constructor that takes the same accessor type. I still need to check that, and I need to check the project references. If the YEW AdvFunc reference has nothing else using it, it can be dropped. The new device identity part of HartGetDeviceInfoFromDeviceRequestHandler says it reads DeviceType, DevRev and DeviceID the way "the SELVATRA configuration information handler" does. That fits with the configuration handler now coming from SELVATRA AdvFunc, but behaviour such as hex formatting should be compared between the two.

A test should build this class with a fake parameter accessor and check two things for each of the five message types. First, that RequestHandlers holds an instance from the SELVATRA AdvFunc namespace. Second, that the local handlers, including GetDeviceInfoFromDeviceRequestMessage, are still registered under their existing keys. A smoke test that runs enter and leave service mode, plus a write-protect read, against a simulated device would confirm the swapped handlers behave as before.